The skin-loading routine in Donation, along with several spots in other scripts, is cluttered with needless temporaries and verbose expressions. Examples are `? true : false` on a boolean and hand-built identity quaternions. We want these tidied so the code reads plainly, with no change in behaviour.

Right now Load declares three string locals and assigns each from PlayerPrefs.GetString for "BOOTS", "HEAD" and "WEAPON", each with a "Standart" default. It then passes each local to ParseSkinType to set m_bootsSkin, m_headSkin and m_weaponSkin. The locals are never used again, so I can pass the GetString results straight into ParseSkinType. Keys, defaults, order and the later Initialize() call and OnSkinChanged invocation all stay as they are. The existing comment about the "Standart" fallback still applies.

The same cleanup fits other scripts. Hand-written new Quaternion(0,0,0,1) becomes Quaternion.identity. Comparisons wrapped in `? true : false` become the bare comparison. new Vector3(0,0,0) becomes Vector3.zero. A declare-then-assign int can be merged into one line. An unused previousPoint in Chain can go. In FirstPlanObjectsGenerator, dropping the UnityEngine prefix from Random.Range only works if Random resolves to UnityEngine.Random there, so I need to check the usings. A quick check that loaded skins and the random flips behave as before is enough.